After winning a dark cave floor and returning to the cave panel from the battle scene, closing the cave should land on a working main screen. Today the main screen's bottom bar may not open its screens afterwards, such as the story map select, which leaves the player stuck.

In the existing test, `DarkCave_FloorWon_NextFloorCurrent` stops once the cave shows floor 2 as current and the `dark_cave_tower_2` start button exists. Nothing checks what happens when the cave is closed after coming back from battle. In the other file, after stopping `mTimer` and broadcasting "eidolon_info_click_created_prefab", that path never ends the behaviour's `UIComponent`. So probably a UI piece from the battle return stays open and keeps the main screen's bottom bar from opening its screens.

I want the UI ended at the point where that flow finishes, by calling `End()` on `mBehavior`'s `UIComponent`. I prefer that to special handling in the cave's close button, because every route through that flow then cleans up the same way. It still needs a look whether anything else ends this component, since it must not be ended twice.

The test should carry on in the same run. It taps `DarkCavePanel/CloseBtn`, then taps the main bar's `PreBaseTitle_Btn`. It waits with `RunUntil` until `StoryMapSelectPanel` is found, then asserts that `DarkCavePanel` is gone. I will also update the test comment to say the cave is closed to the main screen.